The UI tests drive forms by reaching into private members. They set a control's Text directly and invoke event handlers through a reflective call that passes null and EventArgs.Empty every time. The lesson plan printing tests repeat this pattern, and so do the other test files. It is verbose, it drowns out what each test is actually doing, and it is easy to get wrong. I want these interactions to read as plain "type into this field" and "press this button" steps, written the same way in every test file.

In the printing tests, the scheduler tab is populated by selecting a found lesson and calling DisplayLessonPlanScheduler through TestApp.Call(tab, name, null, EventArgs.Empty). The rich text box is then filled by fetching it with TestApp.Get<RichTextBox> and assigning Text. The shared PrintsEveryCharacter helper triggers the print button the same way, inside a try/finally that runs while a timer is active. None of these steps depends on the null sender or the empty args. Those are just the noise of invoking a handler by reflection. I am adding two small TestApp helpers. Click runs a handler with that sender and those args. Enter puts a string into a named text control. Together they replace the boilerplate here and in the lesson plan, report and reminder tests.

I am keeping the Get calls where a test needs the control itself, such as the ListBox whose SelectedIndex is set, or the RichTextBoxPrintCtrl handed to PrintsEveryCharacter. Enter probably has to work for both TextBox and RichTextBox, because these tests fill both kinds. Setting Text through the common base type should cover them, though I still need to confirm that. The behavior of the tests should not change. Each printing test should still show that every character of the 150-step plan reaches the preview control, and the call inside the timer's try block still has to run synchronously, just as before.